The test classes label their tests with job numbers from DESIGN §6, such as "Jobs 1 to 5 and 23" or "// ---- Jobs ----". Those numbers mean nothing to a reader who doesn't have that numbering at hand, and they go stale whenever the list changes. The comments should describe what the tests cover in plain words and carry no job references.

The header comment of PlayTests lists its scope as "Jobs 1 to 5 and 23 of DESIGN §6", followed by the topics: start, tapping, gold, auto damage, weapon levels, pooling. Its section divider reads "---- Jobs ----". The topic words already say everything useful. The job numbers only tie the file to an external numbering that can drift. SystemTests and PanelTests have the same pattern, both in their headers and in per-test comments like "Job 18:" or "Job 11, each type:". So I am dropping the references in all three files together, so that no file keeps a half-cited scheme.

I considered updating the numbers so they match the design document again, but that only delays the next mismatch. Here I keep the topic list and the description of the rules beneath it unchanged. I rename the divider to "---- Play ----", which fits the class name. These are comment-only edits, so behaviour and test results cannot change. The only check needed is that every test still compiles and runs.